Web posts sent with the valvovex_ field names misbehave in a few ways. When a post names its language, the reply page and the emailed notice still use the default language's text instead of that language's part of the folder's response text. Their spaces may also not come out as ordinary spaces. A post naming an organisation that does not exist is accepted instead of being refused with "Invalid Inst ID: '99999'"-style feedback. I also want proof that a saved post can be downloaded by a folder reader, under a name built from its file ID.

Today a post to webpost.aspx that names an institution runs through ActAsAnonymousInInst. That method sets Me.InstID to the number it was given before calling GetInstInfo. So the later "Invalid Inst ID" check probably sees a non-zero InstID even when no such organisation exists. The post then goes ahead against a missing institution. The existing tests only cover a blank or zero inst ID ("Invalid or blank Inst ID") and a folder from another institution. Nothing exercises a number that names no institution at all.

The language problem comes from GetSubstrForLang. It picks the "code::text" part for the language it is handed. With the default empty lang, it falls back to the first part, the default language's. Callers that build the reply page and the notice from a folder's response text probably call it without a language. So a post with valvovex_Language set to fr still gets the English text. I do not want to track down and change every caller. Instead, an empty lang will default to the current language from siGlobs.objI11N.GetLang(), guarded on siGlobs being set. That way every existing call follows the post's language. An explicit language argument still wins, and text without parts is still returned whole.

The spacing issue sits in the XSLT helper. It returns writer.ToString() as is, so any non-breaking space the stylesheet produces comes out as a raw U+00A0 character. HTML output would write it as &nbsp;. Replacing ChrW(160) with "&nbsp;" makes the string match what the HTML output method writes. Probably the reply page and notice then show ordinary spaces where a reader expects them, so "Merci Ann pour Hi" matches exactly. I still need to check that nothing else depends on the raw character.

For the institution check, the smallest fix is to start InstID at 0 in ActAsAnonymousInInst and let GetInstInfo set it only where the organisation exists. Validating the ID separately would duplicate the lookup GetInstInfo already does. I need to confirm that GetInstInfo does assign InstID on success, and that the valvovex_ path reports the bad number in the form "Invalid Inst ID: '99999'".

The tests should pin several things down. First, a fr post to an institution allowing en and fr gets the French text, with placeholders filled from the posted fields, both in the reply body and in the stored notice for the sender's address. Second, a post naming institution 99999 is refused with that message. Third, I am extending the existing form-post test to a full round trip. A user signs on after being granted read permission on the folder through folderperms. That user fetches DownloadFile.aspx with the file ID and gets back exactly the stored XML. The Content-Disposition header must carry the file ID followed by ".xml". This proves the saved post is retrievable under a name made from its ID.